The command method and the job-selection logic behind the "gardevex" command are hard to read and maintain. The method is named innn, and the locals have opaque names such as mikey, mikey2, mm, nn, nnn, m_mname and Myfunc, so the code relies on comments to explain which list is which. There is also some leftover noise: an unused result variable, redundant casts, and a clumsy integer cast for the docking flags.

I want the code to read clearly without changing anything the user sees. The command name, the prompts, the job order and which jobs run for a given reply must all stay the same.

The class has two parts. The first is the AutoCAD command "gardevex", handled by a method called innn. It builds a PaletteSet once and keeps it in a static field. It limits docking to the left and right edges by casting DockSides.Left and DockSides.Right to int, ORing them, and casting the result back. The second part runs two string prompts. The first reply is read into mikey2 and matched case-insensitively against the eleven codes in m_mname. Any index it matches is collected in nn, and the matching flag in mm is then set to 0. Codes still flagged that also appear in defstring go into nnn, which is joined into the second prompt. The second reply, mikey, is then either rebuilt as a numbered list of the flagged codes or extended with "position,code" pairs. After that, a fixed chain of IndexOf checks calls the methods on Myfunc.

Nothing here is broken in a way this task is about. The problem is readability. The names carry no meaning: mm, nn and nnn differ by one letter but mean "still offered", "named in the first reply" and "listed in the prompt". The comments have to spell that out. A reader should be able to follow it from the names alone. So I rename innn to ShowPalette and mikey2 to firstReply. Myfunc becomes jobs, since it is the object whose methods are the jobs. m_mname becomes codes, mm becomes offered, nn becomes named, nnn becomes listed, and mikey becomes reply. I also update the comments that mention these names, such as the one describing the mm/nn pair and the one saying "anywhere in mikey", so they don't point at identifiers that no longer exist.

While I'm in there I remove a few bits of noise that add nothing. The (string) casts on pr.StringResult are redundant because StringResult is already a string. Calling .ToString() on codes[i] is redundant because it is a string array. The result of ReturnBlockBase is stored in cc and never read, so I drop the variable but keep the call, because its side effects on the drawing still matter. For the docking flags, ORing two DockSides values directly gives the same value as the int round trip, so I write it that way and shorten the comment to match.

I am deliberately not touching the matching logic itself. That means the substring checks, the k-based numbering, and the order of the job calls inside the single transaction all stay as they are. Mixing behaviour changes into a rename would make both harder to review. Any change to how replies select jobs belongs in its own piece of work.

Renaming the public method is low risk for the command, because AutoCAD binds "gardevex" through the CommandMethod attribute, not through the method name. The method is public, though, so I still need to search the project for any direct call to innn. I also need to check that the new local names don't clash with anything in scope. "named" and "listed" are ordinary words, but they are plain locals, so a clash is unlikely.

Tests should pin down that the behaviour is identical. If the first reply clears only mEJS and the second reply is empty, reply should become the list starting "1,mFind,2,mXISO". A typed reply of "查找全图图签;audit" should become "查找全图图签;audit,10,audit". The second prompt should list the same codes as before for the same first reply. Each job method should fire for exactly the same replies, in the same order. The palette should still dock only on the left and right.